The baseball app's converters refer to fielding row values and labels that do not yet exist on FieldingRowGeneral: two more ball-in-play quality kinds, and the hard-hit, fly, bunt, ball, strike, pitch and in-play row labels. Because of this, the converters cannot build. The fielding and hitting report rows need these names so they can be displayed with localized text.

The quality enum inside FieldingRowGeneral currently stops at VerySoft = 5. The class has no static text members, but the converters name values such as All_balls_Fly and MadeContact, and read label properties like HardHit, AllBallFly, Bunt_AllBallFly, Bal, StrikesText, Pitches and InPlay. I'm adding the two enum members after VerySoft with no explicit values. Since no explicit values are given, they probably take the next implicit numbers. I still need to check whether anything persists or switches on the numeric values. The labels become read-only static properties that forward to the DataPanel resource strings. I'm not copying the text, because copies would stop following the localization.

The other row types the converters use, such as ThrowingRowGeneral and HittingApproachGeneral, live beside the converters in a new file. I keep these fielding members on the existing class because the converters name them through it. I still need to confirm that each DataPanel resource key exists. A test should pin that each label property returns its matching DataPanel string, and that the converters map the new enum members to text without throwing.